Many MemoryPack wrapper and formatter classes, including the BlowOffEnemyAction Data wrapper, declare Deserialize with a plain `ref value` parameter. That no longer matches the signature MemoryPack expects, which probably breaks the build. Every such Deserialize should match MemoryPack's contract again, and deserialization should behave as it does now.

The static Deserialize on Beyond_Gameplay_Core_BlowOffEnemyAction_DataForMemoryPack takes `ref MemoryPackReader reader, ref ...DataForMemoryPack value`. It sets value.__instance to whatever reader.ReadValue returns for BlowOffEnemyAction.Data. MemoryPackReader is a ref struct. The MemoryPack contract, meaning the abstract MemoryPackFormatter<T>.Deserialize and probably the static member the wrappers implement, most likely marks the value parameter `scoped ref`. A static or override member whose scoped-ness differs from the contract gets a compiler mismatch diagnostic. The fix is to add `scoped` to the value parameter and leave the body alone.

I could try to drop scoped from the contract instead, but that belongs to the library, so matching it is the only real option. Adding scoped only limits what the callee may do with the ref. This body just stores a class reference in __instance and never lets the ref escape, so it still compiles. Callers that pass `ref value` need no change. The same edit is needed everywhere: the formatter overrides and the static methods in every generated wrapper, and the formatter class in this file probably needs a look too. A test should check that the project builds with no scoped-mismatch diagnostics and that a serialize/deserialize round trip of BlowOffEnemyAction.Data still gives an equal instance.